Mesh export merges vertices that are actually different: two points whose coordinate digits run together into the same text, such as (1, 23, 4) and (12, 3, 4), get a single index. Triangles then point at the wrong vertex and the geometry comes out distorted. Every distinct point should keep its own index.

The method converts the point with NavisworksApplication.FromCad and then looks it up in mMapping4PointIdx. The key is the three coordinate strings joined with nothing between them. If the key is missing, the point gets idx = Points.Count. Because nothing marks where X ends and Y begins, different triples can produce the same string. The second triple then reuses the first one's index, and its own position is never stored. The comment above the key even admits that distinct points can share an index.

I want to keep the string key and only put a separator between the parts. I pick ";" because it never appears in a double's ToString output. A comma can be the decimal mark under some cultures, so it could still let keys collide. A minus sign can come only at the start of a number or right after the E of an exponent, as in "1E-05", so with separators negative values stay unambiguous too. The comment has to be rewritten to match the new key. A test should feed in two points whose digits concatenate to the same text, such as (1, 23, 4) and (12, 3, 4). It should check that they get different indices and that adding an identical point again returns the earlier index.